Item costs on purchases and skill unlocks check and spend junk items through the collectables UI's own inventory counts. They should go through the active save file's inventory. Then affordability and spending stay correct when the UI isn't loaded, and the save reflects what was spent.

Cost currently does two things with item costs. In playerCanAfford it compares each itemCost entry against JunkCollectablesUIScript.instance.numInventory, indexed by the item's arrayIndex. When paying, it calls JunkCollectablesUIScript.instance.UseUpJunkItem. That ties a data decision to a UI singleton and its parallel array. Elsewhere, the clip side of the payment already goes through StatManager into CrabFile.current.inventoryData.wallet. So item amounts are the one part of a Cost that does not come from the save. Other callers such as ShopItem and the currency pickups are moving to CrabFile.current.inventoryData too.

I'll read amounts with inventoryData.GetAmount(itemData) and spend with AdjustAmount(itemData, -amount). That keys on the item data itself rather than arrayIndex, so the UI array can go. The check still rejects any amount strictly below the required count, so an exact match is still affordable. Whether AdjustAmount floors at zero, and whether the UI refreshes from the inventory afterwards, still needs a look. A test should give a fresh file exactly the required junk, then assert that the cost is affordable, that paying leaves zero of that item, and that a second check fails.